When a phone-number lookup finds its record early and returns, its other queries can still be paging through results in the background. If they complete after the next call's lookup has started, they are treated as part of that new lookup. They can release its slots or fill in its results, so the second caller gets "not found" or the wrong record. Completions started by another finder sharing the same Salesforce binding can interfere in the same way. Each lookup should act only on its own query completions. Failures while handling a result page should also be logged, not silently swallowed.

Today the finder keeps an array of three AutoResetEvent handles, one per slot (contacts, leads, accounts in the configured order), plus a results array. initializeAsyncQuery clears the results and replaces every handle with a new event before the queries launch. The queryCompleted and queryMoreCompleted handlers only check that all three handles exist. After the first lookup, that check is always true. Any completion that reaches this binding is then processed against whatever lookup is current: searchInContacts, searchInLeads or searchInAccounts run on the page, may store a result, and may Set the slot's handle.

That is the cause. The first lookup can match in slot 0 and return while slot 1 is still walking a long lead list with queryMoreAsync. When the second lookup starts, its slots are rearmed, but the old lead pages keep arriving. They tagged themselves only with an index and a contact type, so they look identical to the new lookup's own slot 1. When the old paging finishes, it sets slot 1 for the new lookup. The caller then stops waiting before its own lead, which may sit on a later page, has been seen. Because the completed events belong to the binding, a second finder subscribed to the same binding would also act on this finder's completions.

The null check cannot tell lookups apart, so I want an identity per lookup. initializeAsyncQuery will create a fresh object and store it in a lookup field. LookupInfo carries that object alongside the index and type, and every queryAsync and queryMoreAsync call passes it. Each handler first casts e.UserState to LookupInfo. It returns at once if the tag is not the current lookup, which covers both stale completions and ones started by another finder. A plain object compared by reference is enough. It needs no counter and no wraparound, and a reference read is atomic for the completion thread. The old null guard goes away, because a completion can only carry the current tag after initializeAsyncQuery has run and armed the handles.

With stale completions filtered out, replacing the handles on every lookup is no longer needed. It also creates a new AutoResetEvent each time without disposing the old one. So I will create each handle once, when it is still null, and Reset it on later lookups. Reset also clears a signal left over from the previous lookup, so a slot that was already set does not release the new caller early. The results are still cleared per lookup as before. The cancelled or error path and the branch that finds no query for an index stay as they are.

The catch blocks in both handlers currently discard the exception and set the slot so the caller does not hang. I keep the Set but also write the exception to Salesforce.log through LogHelper, as other failures are recorded, so a broken page or a failing queryMore request leaves a trace.

LookupInfo's constructor gains the lookup argument and a Lookup property, so every construction site has to pass it. A test should pin the race down. The first lookup should match a contact in slot 0 while slot 1 still pages through many leads. A second lookup should then ask for a number whose lead is on the last page, and it must find that lead rather than report nothing because the first lookup's late paging ended it.